For some cases the act-expertise reports show no sanction code at all, even though sanctions exist for the case. This seems to happen when the sanction with the largest amount is not also the one with the lowest code. Every case with sanctions should show the code of its top-amount sanction, picking the lowest code on a tie.

The per-case sanction lookup runs a subquery grouped by IDCASE. It yields `ms`, probably the largest S_SUM, and `mincode`, probably the smallest S_CODE, for the given act, source, care type and case. The outer query joins back to sank and Sanctions and requires both S_SUM=ms and S_CODE=mincode. Those two extremes are taken independently, so they can land on different rows. When the costliest sanction does not carry the lowest code, no row passes both filters and the case gets no sanction. I want to keep only the S_SUM=ms filter and let ordering by min(S_CODE) pick among the rows with the highest amount. That way at least one row comes back whenever the case has sanctions.

The query can now return several groups for one case. I need to check that the code reading commandSank uses only the first row rather than looping over all of them. The same query text appears in several other report builders, so each copy must get the same change. A test should use a case whose highest-amount sanction has a higher code than a cheaper one, and assert that the highest-amount sanction comes back. A second test should use two sanctions with equal top amounts and assert that the lower code is returned first.